The Swedish fiscal module no longer builds against the shared fiscalisation model. The control-unit driver enumeration and the tax-position API it uses have been renamed across the codebase. Update the Swedish module so it compiles against the current names. Behaviour must stay as it is: the Axena central control unit is still selected from configuration, and tax positions are still calculated with the country's net-value setting.

The constructor switches on ClientConfiguration.CentralControlUnit.ControlUnitDriver and matches the Axena case as Implementation.ControlUnitDriver.Axena. The shared enum now exposes that member as ControlUnitDriver.AxenaCentralControlUnit, so I reference it by that name without the Implementation qualifier. The default branch stays as it is. In the document mapping, GetTaxPositions is called with a named argument, netValuePositionCalculation. That parameter is now named valuePositionCalculation, so the named argument has to follow the new name. I keep passing CountryProperties.NetValuePositionCalculation so the calculation itself does not change. The using for NorleZo.Fiscalisation.Generic looks unused once these references are fixed, so I drop it. The build will tell me if anything still depends on it.

Other modules probably need the same kind of rename, so I'll check any other GetTaxPositions callers that pass the old parameter name. I also want to confirm that no other Sweden files still refer to Implementation.ControlUnitDriver. There is no behavioural change to test beyond a clean build. Still, a test that an Axena-configured client loads the Axena unit, and that the Swedish tax positions come out unchanged, would pin this down.